The tests for the static offers configuration provider repeat the same chain of calls in several places to turn the offers pool into a list of ids: parse the pool JSON, enumerate the array, and read each element as a string. Some tests keep it as an array, some as a list, and some loop over raw JSON elements and call GetString later. This duplication makes the tests harder to read and easy to let drift. I want the pool ids read in one consistent way across these tests, with no change to what any test checks.

Right now four tests rebuild the pool ids on their own. PoolListsTwentyFourDistinctOfferIds projects them into a string array and checks that 24 distinct values remain. EveryOfferIdInThePoolAndInEveryMomentResolves builds a List<string>. The test that compares product tiers against the price flows enumerates the pool JSON and parses GetOfferData(id.GetString()) inside the projection. EveryOfferWithProductsHasOneBuyCoinsActionEach loops over JsonElement values and calls GetString inside the body. The behavior is the same each time, but it is written four ways.

I'll add a private helper, PoolIds, next to the existing Parse helper. It returns Parse(this.provider.GetOffersPool()), enumerates the array, selects GetString and calls ToList. I'm choosing List<string> because EveryOfferIdInThePoolAndInEveryMomentResolves already declares ids as a List<string>, so that line becomes a plain assignment. The other tests only need IEnumerable semantics: Distinct().Count(), Select, and foreach all work on a list. A lazy IEnumerable would also work, but materializing once matches what the list-based test already did and avoids parsing the JSON again on each enumeration.

At the two call sites that read JsonElement ids, the id variable changes from JsonElement to string, so GetOfferData receives the id directly instead of id.GetString(). Nothing else in those loops depends on the element type. The helper parses the pool again on every call, as the inline code did, so the number of provider calls per test stays the same. GetString can return null for a JSON null element. That was true before too, and the helper keeps that behavior: the string values flow through exactly as they did.

No production code changes, and none of the assertions change. After the refactor the tests should pass exactly as before. The 24-distinct check, the resolution of every pool and moment id, the tier cross-check, and the single buy-coins action per offer with products all keep testing the same things, now reading the ids from one place.